The message selection, message detail loading and query paging code in the queue device view model is hard to read and review. It is full of throwaway boolean locals, numbered variable names, fully qualified static LINQ calls and step-by-step object construction. The same noise sits in the paging text formatting and the child collection views next to it. I want these paths rewritten in ordinary idiomatic C# so the intent behind each branch is plain to the next reader. Nothing visible to users should change: selection, detail loading, event grouping, paging, aggregation and error reporting must behave exactly as they do now.

Today the selection handler, DisplayMessageAsync, the detail loader and the query method follow one pattern throughout. Most conditions are first stored in a local named flag, flag2 through flag16, or in hasValue, isAggregating or queryIncludeCount, and then tested. LINQ is called through static forms such as System.Linq.Enumerable.FirstOrDefault with explicit type arguments. Objects are built one property at a time into a temporary and then copied into a second variable. Names like num, list2, list3, queryInfoHolder3, ex0, ex2 and ex3 say nothing about their role. The logic is sound, but the noise hides it, and the comments explaining paging and grouping read better than the code they sit on.

I want a refactor that keeps behaviour exactly the same. Each condition goes straight into its if. The static LINQ calls become extension calls such as this._queryHistory.FirstOrDefault(this.MatchesQuery) and e.ProcessingHistory.Any(). The query history entry and the copied ProcessingHistory items use object initializers. Variables get names that describe them: grouping, history, newHolder, shownMessages and error. The hand-written enumerator loop over e.ProcessingHistory becomes a foreach. The lambda that looks up the device captures the loop variable and runs at once inside FirstOrDefault, so per-iteration capture raises no issue. I am not restructuring the paging branches or pulling helpers out, because a plain cleanup is easier to check line by line against the current behaviour.

A few rewrites need care so the meaning does not change. The test PagingId.GetValueOrDefault() > 0L becomes PagingId > 0. It sits inside the HasValue branch, and a lifted comparison with null is false anyway, so the result is the same. The new long?(...) and new DateTime?(...) wrappers can go, because the implicit conversion gives the same value. The new object[0] passed to Logger.Write can go if that argument is a params array, which is probably the case, but I should check the overload. The string text declaration moves into the catch as error. That only compiles if nothing else reads it, which I expect. The catch variables can all be named ex because they are sibling scopes. The unqualified .Any() and .Cast() calls need System.Linq imported in this file, and the existing unqualified Enumerable references suggest it already is.

In the paging text formatter next to this code, num1 and num2 become rowsBefore and lastRow, and the (object) casts and the (long)0 go. The "No Messages" case, the capped last row and the zero-total form without "of N" stay exactly as they are. In both child views, the explicit ICollectionView and IList casts around ListCollectionView are dropped. That relies on Children being usable as an IList and on the field accepting a ListCollectionView, which I should confirm.

Edge cases to keep: a null message sets MessageIndex to -1, and reselecting the same message does nothing. A failed detail load is logged with 5080 and shown, and the viewers still update. Histories with no events do not use up a grouping number. A null query response returns before the message list, paging text or selected message change. A past-the-end paging id falls back to the last page. An existing entry for the same page is replaced, not duplicated, and aggregating mode appends to the current list.

A test should lock these down before and after. Histories with 2, 0 and 3 events should give groupings 1 and 2. An unknown device key should give the name "Unknown". Paging text should come out as "101 to 130", with "of N" only when the total is non-zero. Going back from page 0 should query again, and the query history should hold at most one entry per page.